Two device manager interop calls misbehave from VB.NET. DMR_GetDevice is supposed to find a device by a search string such as a serial or family name, but the search string does not reach the native library as a plain ANSI C string. DMR_GetImageRequestBufferChannelData is supposed to write a channel description into a caller-supplied text buffer, and that buffer is not handed over correctly either. Both calls should pass their string arguments the way the native API expects, so that device lookup works and channel descriptions come back readable.

The module declares its native entry points with Declare, which marshals strings as ANSI by default, as the summary comment above DMR_GetDevice says. DMR_GetDevice currently takes pSearchString ByRef As String. DMR_GetImageRequestBufferChannelData takes channelDesc ByRef As String, next to a channelDescSize argument. With Declare, a ByRef String goes across as a pointer to a string pointer and not as a char pointer. The native functions most likely take a plain const char* for the search string and a char* buffer plus size for the description. So the library reads a pointer where it expects characters, and it writes the description into the wrong place.

The fix is to switch both parameters to ByVal As String. For a Declare, ByVal String marshals as a pointer to a null-terminated ANSI buffer. The marshaller also copies that buffer back into the managed string, which gives the output behaviour channelDesc needs. A StringBuilder would be more idiomatic for an output buffer, but it would also change what callers pass in. Keeping String leaves call sites compiling as they are. Callers of DMR_GetImageRequestBufferChannelData have to pre-size the string, for example with Space(n), and pass a channelDescSize that does not exceed it. Those call sites still need a check. The result will probably carry padding or a trailing null, so callers should trim at the first null character.

A test should look up a device by serial through DMR_GetDevice and expect success. It should also read the channel description for a captured request and get sensible text back, with no crash or corrupted memory.